The new-world dialog declares its Cancel button under a name that collides with the Cancel button property every Windows Forms form already inherits. The compiler warns that an inherited member is hidden, and inside the dialog "this.CancelButton" means the private button instead of the form's own property, which is confusing and easy to misuse. The dialog's button should get its own distinct name, in line with the lower-camel naming of the other controls. Clicking Cancel must still close the dialog with a Cancel result, and the layout and tab order must stay as they are.

Right now NewWorldDialog, a System.Windows.Forms.Form, declares a private Button field called CancelButton. InitializeComponent creates it, anchors it bottom-left at (312, 176), gives it TabIndex 1, sets its DialogResult to Cancel, wires its Click event to CancelButton_Click, and adds it to Controls. The handler sets DialogResult to Cancel and closes the form. The trouble is that Form already has a public CancelButton property of type IButtonControl. The field hides it, which gives a hidden-member warning. Every "this.CancelButton" in the class then refers to the field, so the inherited property is out of reach unless written as base.CancelButton.

The cleanest fix is a rename to cancelButton, which matches worldNumberLabel, ownerComboBox, connectionListBox and the other controls. I'll rename the handler to cancelButton_Click along with it, so the designer naming stays consistent, and change the control's Name string to "cancelButton" so designer metadata matches the field. Marking the field with the new modifier would silence the warning, but it would keep the shadowing and the confusion, so I'm not doing that. OKbutton has its own odd casing, but it doesn't collide with anything inherited, so I'm leaving it alone here.

Every reference has to move together: the field declaration, the creation in InitializeComponent, each property assignment, the event hookup, the Controls.Add call, and the handler's signature. I still need to search the rest of this file for stray uses of the old identifier. I also need to check whether any other code in the project reads the dialog's CancelButton from outside. The field is private, so that is unlikely. After the rename, such code would quietly get the inherited property instead, and that would compile, so it's worth a look. Because the button keeps DialogResult.Cancel and its explicit handler, behaviour should not change. The rename doesn't assign the form's inherited CancelButton property either, so Escape-key handling stays whatever it is today.

A check should confirm the build no longer raises the hiding warning. It should also open the dialog, click Cancel, and assert that ShowDialog returns DialogResult.Cancel and the form closes. The button should still sit at the same location with tab index 1.